When a batch with several claims is posted, the claim report shows running totals: each "Claim total" line carries over the amounts of the claims before it. Each claim should show only its own total, and the batch total should be their sum.

In the report writer, `xClaimed`, `xBenefit` and `xMember` are declared with a bare `Dim` inside the per-claim block, probably inside a loop over `xClaim`. In VB.NET, a local declared inside a loop without an initializer is not reset on each pass. It keeps the value from the previous iteration. So the second claim's sums start from the first claim's totals. The fix is to initialise all three explicitly to 0 in the same declaration. That resets them for every claim, and the accumulation logic stays as it is. I still need to check how the batch total is built, in case it is derived from these running figures.

The test should post a two-claim batch and read the generated report file. It pins each "Claim total" line's amount, 700.00 then 400.00, in order. It also checks that the batch line reads "Batch total: 2 claims   Claimed 1100.00". With the bug, the second claim would show 1100.00.